Our spell and enemy code is littered with casts that do nothing. Effect objects get cast back to the very type they were just created as, literals are cast to the type they already convert to, and int-to-float divisions are cast on both sides. The DeathMark spell instance is one of the worst offenders. This noise makes the code harder to read and hides the casts that really matter. Please strip out the casts that are no longer needed here and in the related files. Nothing should change at runtime: same effects, same damage, same fade timing.

The DeathMark instance creates four visual effects: the blade, the pre-blade, the meter and later the flames. Each is built as a new SortedAnimated, passed to Program.game._EffectMaster_AddEffect, and then cast back with (SortedAnimated) before being stored. Other files do the same thing in noisier forms. The angry or annoyed emote applies "as SoG.SortedAnimated" twice. The charge power balls and the boss reaction emotes use either "as" or a prefix cast. The call site probably already returns the type of the effect it is given, so all of these casts are redundant. I still need to check the signature of _EffectMaster_AddEffect before relying on that. If it returns a base effect type, dropping the cast will fail to compile rather than misbehave, so the build itself decides the question.

Semantics stay the same because every argument is freshly built as a SortedAnimated. The prefix cast could never throw and "as" could never yield null. Without a cast, the field simply receives the returned reference.

The arithmetic casts need more care. The pre-blade fade computes fA from iPreCounter, and that only happens while iPreCounter is below 10. If I dropped both float casts, the division would become integer division and fA would be 0 for every value from 0 to 9, so the blade would vanish instead of fading. I will therefore keep the cast on the divisor and drop only the one on iPreCounter. The int is then promoted to float and the result is identical. The bubble timing in the emote code follows the same rule: the cast on the divisor stays and the cast on Max goes.

For the damage call, (byte)0 becomes the plain literal 0. A constant int that fits in a byte converts implicitly, so this works if the parameter is a byte. I still need to look at whether _Enemy_TakeArbitraryDamage has overloads, because a bare int literal could bind to a different overload than an explicit byte would. The same reasoning covers the other files. Math.Min with a byte argument resolves to the int overload, which is what the explicit cast already picked. byTrans can take the literal 5. The null assigned to the weapon slots needs no type. Utility.IsWithinRange accepts the animation values without casts. The facegear lookup can take tempFacegear directly, probably because it is already an ItemCodex.ItemTypes. The menu callback can be assigned as a method group. Each of these relies on an implicit conversion the compiler already permits, so the resulting IL should be equivalent.

I am limiting this to cast removal and leaving all other logic in these methods alone. The host-only damage path stays as is, and so does the particle scaling, the transform sharing and the animation switches. Mixing behavioural fixes into a cleanup would make it much harder to review.

For verification, the first requirement is that the whole project compiles. That also confirms the effect-adding method's return type, but not which overload the bare literal binds to. Beyond the build, a test or manual check should cover the following. The pre-blade alpha steps through fractional values such as 0.9 at a counter of 9, rather than snapping to 0. DeathMark still applies its accumulated damage once, on the host or in single player. The blade, meter and flame effects still render and switch to the right animations. The taunt emotes still follow their enemy.